The footing design run crashes with a null reference when the drawing holds a member that has no item data attached. Such members should just be ignored when footings are collected. Design should then go on normally over the real single, strip and pile-cap footings.

In the footing design routine I collect footings by taking KcMembers.All for the project and filtering on k.It.Type being "don", "coc" or "bang". The filter reads It without any check. If any member in the drawing has a null It, the lambda throws and the whole plan fails. It does not degrade to the "no footings" message or to a normal result. Where null It comes from is not something I know here. It probably comes from members whose attached data could not be read, and that still needs a look.

The narrowest fix is to guard inside the same Where: require k.It != null before checking Type, so members without item data are skipped like any other non-footing. I'd rather not change KcMembers.All itself, since other callers may rely on seeing every member. Skipped members don't count toward plan.Footings. So a drawing whose only candidates have null It still reports the existing "chưa có móng" error. A test should mix a null-It member with real footings and assert no exception and the correct footing count.